Our report layouts set table and label widths from the page's usable width, and nearly every place does it with an explicit float cast. The cast is noise, it hides which type the usable width really has, and it invites new code to copy the same pattern. The distributor report, the summary, the totals and the cash reports should use the usable page width directly, with no conversions at the call sites. The printed layout must not change: every table should still span exactly the usable page width, with its columns lined up as before.

Right now this report builds five tables: the group header table, the detail table, two subtotal tables and the closing total in the report footer. Each one starts with BeginInit and then assigns WidthF from (float)PageUsableWidth. The cast only makes sense if PageUsableWidth is not already a float, probably a double at some point. WidthF is a float, so I want PageUsableWidth to be typed as float where it is defined. Then every caller can assign it directly. I prefer that to keeping the casts as harmless leftovers. Leftover casts suggest a narrowing conversion that no longer happens, and each new report would keep copying them.

Dropping the cast only compiles if PageUsableWidth yields a float or a type that converts implicitly to float. So the type change in the shared report base has to land at the same time, and I still need to check how it computes the value. If it was previously computed in double and only narrowed here, the narrowing now happens once inside the base. The resulting widths should be the same values, but I want to confirm that nothing else consumes PageUsableWidth as a double. Examples would be arithmetic that now silently happens in float, or overload choices that change. I also need to check whether the column widths are summed against it anywhere.

The same cleanup applies elsewhere. In the summary report, the "Podsumowanie" label's WidthF gets the same treatment. So do the totaltable and footer in the general Wydruki report, and the group header, group, detail, cashier totals, day totals and summary tables in the Kasa report. A search for "(float)PageUsableWidth" should come back empty when I'm done. For tests, I'd build each affected report and check that every table's WidthF equals the usable page width. I'd also check that the column layout matches what the report produced before.